Updating a modules template entry on Oracle doesn't reliably set its application and SMU. The Update call binds those two values under names without the P_ prefix that Insert and the other Update parameters use. Make Update bind all four values the way Insert does, so edits are actually applied.

The Oracle Update method adds P_CAM_TEMPLATE_ID with the prefix, but adds CAM_APP_ID and CAM_SMU_ID without it. The comment there says that under BindByName CAM_APP_ID binds only if the procedure declares a parameter with exactly that name. Insert uses P_CAM_APP_ID, so the procedure probably declares the P_ form for these too. With the current names the call likely fails, or the two values are never applied.

I could drop the comment and leave the names as they are. That would keep an inconsistency that only works if the procedure happens to use unprefixed names. Renaming to P_CAM_APP_ID and P_CAM_SMU_ID matches Insert and the first two parameters. The MySQL Update class has the same mismatch and needs the same rename, along with its doc comment. I still need to check that the Oracle and MySQL procedure signatures really declare the prefixed names. A test should insert an entry, update its application and SMU IDs, and reload it to confirm both new values were stored.